The tunnel operation store carries redundant local copies that make it harder to read. In the two loops over its port-to-operation map, each deconstructed entry is copied into a second pair of locals. In the stop-all path, a stopping operation is cast into a local that is used only once. This should be tidied so that behaviour stays exactly the same.

There are two loops that walk a snapshot of `_operations` taken with `ToArray()`. One is in the stop-all decision and the other is in `RemoveStoppedRunningOperations`. Both deconstruct each entry into `entryPort` and `entryOperation` and then immediately copy those into `port` and `operation`, which the loop body then uses. The copies add nothing. The deconstructed values are already fresh per iteration, and the body never reassigns them, so copying them does not guard against capture or mutation. The snapshot is what makes replacing entries during the loop work, as the existing comment says, and that stays as it is. So I deconstruct straight into `port` and `operation` and leave the bodies alone. In the stop-all loop, the final branch casts to `TunnelStoppingOperation` into a local only to read `Completion` once, so I inline the cast into the `pendingStops.Add` call.

The semantics stay as they are. The explicit cast still throws if an unexpected operation type reaches that branch, the running and start branches still `continue`, and `_operations.Remove(port)` still keys on the same value. Nearby services get the same kind of cleanup, with single-use locals folded into their only use. No test should need changing. The existing stop-all and stale-entry cleanup tests should keep passing: running, starting and stopping entries should each feed the right list, and dead processes should be pruned.